The Schema Comparison and Data Comparison commands, including their "DatabaseCompare" menu copies in the Studio IDE, should be enabled or disabled by one shared rule. That rule should be based on what is selected in the database explorer, not on the state of the object that registers the commands. It also has to work when an explorer has no hierarchy window, as happens under the SQL Management Studio integration. There, the commands must simply stay in a sensible state and must not fail.

Right now `RegisterDataCompare` and `RegisterSchemaCompare` wire four commands to `this.Comparison_Update`: "DataComparison", "SchemaComparison", and their "...Menu" variants under "DatabaseCompare" when `isIdeTypeStudio` is true. The "Open..." commands pass `null` as their update handler, and I'm leaving them that way. The problem is that `Comparison_Update` is an instance method. Any decision about enabled state is therefore tied to this registrar and not to the explorer selection, which is where the answer actually lives.

My plan is to rework `Comparison_Update` so it depends only on the explorer and the selected database objects, not on instance state. That probably means making it static. Once it is, the `this.` qualifier at the four registration sites has to go, or the code won't compile. Only the update handler changes; the `this.DataComparison_Invoke` and `this.SchemaComparison_Invoke` invoke handlers stay as they are. The new logic uses selection types from `Devart.SytaTor.DbObjects`, so I need that using directive. I'm keeping one shared handler for all four commands rather than giving each its own, so the toolbar and menu entries can't disagree.

The explorer interface now exposes a hierarchy window. `SmsExplorerService` gets a `HierarchyWindow` property that returns null, so the update handler must treat a null window as "no selection" and not throw. Any other explorer implementations probably need the same property and still need a look. Tests should check three things: the enabled state follows the selection for both comparison commands and their menu copies; a null hierarchy window doesn't throw; and the "Open..." commands remain always available.